The conversion window lets me pick a conversion and fill in the source and destination boxes, but there is no working way to run the chosen conversion from it. A run should open the right kind of source and destination connections for that conversion. An Access file path and a full connection string should both work as the source. The run should append to a time-stamped log beside the program, and the status label should say whether it finished, stopped or failed. A failure must show its real message and leave the window open rather than crash.

The form already has the conversion list, the two database text boxes, the status label and the Convert button, and the conversion subs live on frmMain. Nothing yet connects the button to those subs. The fields `mLogWriter` and `mWarning` are probably declared elsewhere in the partial class, and the conversions probably report through them. I still need to confirm that. The shared store layer in ConversionStorage writes through the shared `Database.ConnectionString`, so that value has to be set before any conversion runs.

The conversions do not all want the same connections. Some read an Access database over OleDb and others read over ODBC. Some write to SQL Server through an `OleDbConnection` and others through a `SqlConnection`. I could write a Select Case on the conversion name that builds connections for each one by hand. That would duplicate knowledge the sub signatures already hold, and it would go stale with every new conversion. Instead I'll look up the method by the list text with reflection and read the types of its first two parameters. An OleDb destination gets `Provider=SQLOLEDB;` put in front of the destination text. An OleDb source is treated as a connection string if the text contains "=", and otherwise as a Jet 4.0 data source path. Any other source is ODBC. Then I invoke the method with both connections.

For reporting, `UpdateStatus` sets `lblStatus` and calls `Application.DoEvents` so the label repaints during a long run. It writes to the log only when asked. `WriteLogEntry` prefixes each line with the date and time. The log file is `MidaTra.log` in the startup folder, opened for append so each run adds to it. I clear `mWarning` before the invoke. Afterwards the status reads "<name> stopped." if a conversion raised the flag and "<name> finished." if not. I also add `LoadDepartments`, which fills `cboDepartments` from the destination's Departments table. Where it gets called from still needs a look.

The edge cases are mostly in the failure path. An exception from inside the conversion arrives wrapped in `TargetInvocationException`, so I unwrap it to show the real message. The failure may also happen before the log writer exists, for example on an unknown conversion name. In that case `UpdateStatus` must not log, so I pass `mLogWriter IsNot Nothing` as the log flag. The Finally block closes whichever connections were created and closes the writer, then resets `mLogWriter` to Nothing. That way the next run starts clean and a stray log call fails visibly instead of writing to a closed stream. Nothing is rethrown, so the form stays open. If a connection fails to open, the error message goes to the label.

Outside this file, the store layer must read `Database.ConnectionString` on every call. The new test helper `FormRun` drives the form by control name, so the names `txtDestDatabase`, `txtSrcDatabase`, `lstConversions`, `btnConvert` and `lblStatus` must stay as they are.

A test through `FormRun.Convert` should check the returned label text in three cases: "<name> finished." for a clean run, "<name> stopped." when the conversion sets the warning, and "<name> failed: " followed by the inner exception's message when it throws. It should also check that the log file gains a line for each status, that a path and a "key=value" string both open an OleDb source, and that `Database.ConnectionString` equals the destination text after a run.